When an update is installed through the live update launcher, the install fails if the downloaded zip sits in a folder whose path contains spaces, since the launcher receives a broken path. The zip path should reach the launcher intact, as the product path already does.

The code builds a single argument string for the launcher process from the product name, the literal "-install", the zip path, the product path and Application.ExecutablePath. The last two are wrapped in double quotes, but sZipPath is inserted bare. If the zip lives under a directory with a space, the launcher's command-line parsing splits it into several tokens. Every later positional argument then shifts, so the launcher probably sees a truncated zip path and a wrong product path.

The smallest fix is to quote sZipPath the same way as its neighbours, and to update the comment describing the argument layout to say so. sProdName stays unquoted, which should be fine as long as product names never contain spaces, but I can't be sure of that. Quoting also fails if a path ends in a backslash, because the backslash escapes the closing quote. These are file paths, so that shouldn't happen. The launcher's parsing probably needs no change, since it already handles quoted product paths. A test should install from a zip path containing spaces and check that the launcher gets exactly five arguments with the full zip path intact.